The company mapping accepts a `disableIdentity` argument, but the flag does nothing. Building the model with it set to true still marks the company `Id` as a database-generated identity column. Callers who need to supply their own ids, for example when importing or copying records with known keys, cannot turn identity off. The flag should actually make the key non-generated, and the default should stay identity.

Today the constructor of `MapEmpresa` receives `disableIdentity`, but the ID region of the mapping only calls `HasKey(t => t.Id)` and never consults the flag. EF's convention for an integer key therefore applies in both cases, and the store column comes out as Identity. The fix belongs inside that ID region. When the flag is set, I call `Property(t => t.Id).HasDatabaseGeneratedOption(DatabaseGeneratedOption.None)`, which requires importing `System.ComponentModel.DataAnnotations.Schema` in the mapping file. Leaving the default path untouched, with no explicit Identity call, keeps the existing convention-driven behaviour for every current caller. I would rather not replace the flag with an attribute on the entity, because that would affect every context and not only the ones that ask for it.

To test this without a live database, I build a `DbModelBuilder` with only this configuration and pass it a `DbProviderInfo` for SqlClient. I then read `StoreGeneratedPattern` from the single key property of the single store entity type. The test should assert Identity for false and None for true, so that both branches are pinned down and a later refactor cannot quietly drop the flag again. The test file needs the Edm metadata namespace and the Mapeamentos namespace.